Two problems in contract stock handling. The warehouse stock query returns rows for warehouses outside the current organization. Recalculating totals double-counts: the stored total quantity gets the freshly summed detail quantity added on top, so it grows every time the document is processed. The query should return only the current organization's warehouses, and the total quantity should equal the sum of the detail lines.

The stock query left-joins {whs} to {instore} and puts the organization condition a.{orgid} = BaseOp.Orgid, plus the extra filter w, inside the ON clause. In a left join, ON conditions on the left table do not remove rows. They only decide whether b matches. So every warehouse of every organization comes back, and non-matching ones show zeros. The fix is to join on {whsname} alone and move the orgid test and w into a WHERE clause. I should check that w, whatever it contains, still reads correctly after WHERE: it probably starts with " and ...". Any condition in w on b columns would now filter out unmatched warehouses, so that also needs a look.

In the totals routine, qtysum is already the full sum over the detail rows. It is then added to sumquty, the value already stored in {totalqty}, so each recalculation inflates the total. The other totals, qty1sum and the rest, are assigned directly, and {totalqty} should be too. sumquty becomes unused, but I can leave it alone. Tests should check that running the recalculation twice leaves {totalqty} unchanged, and that the query excludes warehouses belonging to other organizations.